The ads controller is hard to read because its local variables have meaningless names such as advrand, diff1, td1, ourads1, menuads1, sc1, sc2, v1, r1, ads_value1 and ww. Whoever maintains the ad-placement logic has to reverse-engineer what each one holds before touching the weighted random selection or the four-hour refresh check. I want these locals renamed so each name says what the value is: the level threshold, the elapsed hours, the random draw, the range bounds, the chosen game or operator id, and the URL and banner lists. Runtime behaviour must stay exactly as it is.

The controller does a handful of small jobs, and each one uses cryptic locals. In the Menu branch, advrand is not random at all. It holds the parsed "adv_from_level" parameter, and ads are shown only when Base.curRound is greater than it. The refresh loop over places 1 to 3 computes diff1 and td1 as whole hours since the stored ad date, then refetches when that is at least 4. showSelfRandomAds and the operator selection both do a weighted pick: they draw a number from 1 to 100, walk a list split in two halves (ids, then weights) and accumulate sc2 as the running upper bound and sc1 as the lower bound. The two coroutines near the end split a comma-separated response into ww and pass it on to setAdvUrl or setAdvBanners.

Nothing is functionally broken. The problem is legibility. The names hide intent, and advrand actively misleads. In the operator path, r1 and ads_value1 are two separate random draws. One decides whether to show an ad at all, compared against ads_value from par[0]. The other picks which operator to use. Their names don't tell them apart.

So I'll rename locals only. advrand becomes advFromLevel. diff1 and td1 become diff and hours. ourads1 and menuads1 become ourads_created and menuads. In both weighted pickers, sc1 and sc2 become range_begin and range_end, and v1 becomes id_game in the self-ads picker and num_oper in the operator picker. r1 becomes ads_rand and ads_value1 becomes oper_rand. The self picker's ads_value becomes ads_rand too, because there it is a draw and not a threshold. The operator path's ads_value stays, since it really is the threshold read from the parameters. Both ww become urls and banners. I'm deliberately not extracting the two near-identical weighted-pick loops into a shared helper. Their indexing differs: one starts at 0 over the full array, the other starts at 1 with csize equal to par.Length minus 1. Merging them would be a behavioural refactor, not a naming cleanup.

I have to watch for collisions. showSelfRandomAds takes num_place, and introducing id_game as a loop local there is fine because that method has no other id_game. Inside showSelfAds the parameter is id_game, but that is a separate method. ads_rand appears in two different methods, which is harmless. Each renamed variable has to be replaced at every use, or the build fails. That includes the comparison in the Menu condition and the call arguments showSelfAds(id_game) and showOperAds(num_oper,num_place). None of these are fields or public members, so no other file should be affected. It is still worth a quick search to make sure nothing reflects on them.

Some quirks stay as they are and are out of scope. hours uses only Days and Hours and ignores minutes. The empty catch blocks swallow parse failures, which leaves advFromLevel at 0. The pickers' ranges are inclusive on both ends, with range_begin starting at 1 and the draw coming from Random.Range(1,101).

For verification, a compile is the main check. Beyond that, the behaviour worth pinning down is the weighted selection. With fixed parameter strings and a stubbed random draw, the same id should come out for draws at each boundary before and after the rename, for example exactly range_end and range_end + 1. The Menu gate should still skip ads when curRound equals the threshold.